The speleothem placement code does not compile. The stalagmite and stalactite lengths and radii are declared inside short-circuited conditions, and the compiler rejects their later use as possibly unassigned. This blocks the build and the new biome tests. Floor and ceiling formations should work again, with the same floor-then-ceiling behaviour.

Right now each roll writes its length and radius through out variables declared inline: `out float miteLength` sits on the right side of `floor && Roll(...)`, and `titeLength` sits on the right side of `ceiling && ...`. C#'s definite-assignment rules treat those as assigned only when the whole && expression is true. The later check `mite && tite && miteLength + titeLength >= ...` reads them in a separate statement, and the compiler cannot connect `mite` being true to `miteLength` having a value, so it reports an unassigned local. The simplest fix is to declare all four values up front, initialised to 0f, and pass them as plain `out` arguments. I keep the short-circuit so Roll still runs only on a real hit, and floor still comes before ceiling.

I also trim the comment to "Floor first, then ceiling." The old text claimed a failed roll still consumes its random numbers. That is a promise about Roll's internals that still needs a look before anything depends on it. A test should build a world with speleothems enabled and check that floor and ceiling formations are baked without error. The overlap branch, where both kinds would meet, should be covered too.